The CES drive setting (CESDrive) is the only path setting that is not resolved under the data folder when settings load. Every other DalvoniaPaths entry, and HybridBackupFolder, becomes a full path at load time. A relative CESDrive is instead left as typed, and only the code that builds the CES folder path makes it full under the data folder. Anything else that reads CESDrive gets the raw relative value. The drive should be resolved once at load, like the other paths, so every consumer sees the same full path.

Right now the settings loader walks every field of DalvoniaPaths. It skips empty ones, combines the rest with sDataFolder through Path.GetFullPath, writes the result back, and creates the directory when the field name is in sArrFolderNames. HybridBackupFolder gets the same combine-and-resolve treatment in its own block. _DalvoniaCESConfig.CESDrive is left alone. So sGetCESFolderPath in the common types has to do the data-folder join itself. That means the rule "relative means under the data folder" is spread across two places, and any other reader of CESDrive probably sees a relative path.

I'll pull the rule "empty stays empty, otherwise full path under sDataFolder" into one small private helper. The field loop, HybridBackupFolder and CESDrive will all go through it. The loop then writes the resolved value back on every field. For an empty field that writes back the same empty string, so nothing changes there. Directory creation stays limited to non-empty names in sArrFolderNames. CESDrive is only resolved, not created, because the loader never created it before.

Once the loader owns this, sGetCESFolderPath has to stop combining with sDataFolder. Otherwise the data folder would be joined twice. Path.Combine with a rooted second argument would mask that in practice, but keeping the join in both places would leave the rule duplicated. The method should just combine CESDrive, the app name and HDGUID, swap separators, and call GetFullPath. Its doc comment should drop the note about relative drives. An empty CESDrive now stays empty at load. In sGetCESFolderPath the empty case then builds a path that starts with a separator, which is already rooted, so it was never under the data folder before either. That case needs a look before I finish.

A test should pin down four things. A relative CESDrive comes out of settings load as a full path under sDataFolder. An absolute one is unchanged. An empty one stays empty. The CES folder path comes out as CESDrive, product name, HDGUID with no doubled data folder.